The clipboard file collection and delayed-rendering code carries small bits of noise: a throwaway local that only holds an empty path, a redundant cast when setting a format's size, and a wordy async wrapper around the dataset render call. I want these tidied so the code reads plainly, with no change in behaviour.

CollectFiles declares PathAccumulator as an empty string purely to pass it into CollectFilesImpl, so I can pass "" directly. In CollectFilesImpl the FormatEtc for CF_FILECONTENTS sets size_ with a (uint) cast on nSize. The cast is probably redundant because nSize already matches the type of size_, though I need to confirm both declarations before dropping it. If they differ, dropping the cast either breaks the build or quietly changes how the value converts, so that check matters more than the style gain.

In SetDataForType the Task.Run lambda awaits RenderDataViaDataset into innerHr and returns it. A single expression-bodied async lambda does the same. I still block on .Result, as the comment there requires: the pasteboard must get a path only after the remote peer has written the file. I'm not making it fully async or removing the Task.Run hop. Existing clipboard tests should pass unchanged. The points worth pinning are that file descriptors still carry the correct sizes and that the render result still reaches hr.